The group and report total handlers in this report (GroupHeaderBand9, GroupHeaderBand10, DataBand1) wrap every field access in a cast to StiAggregateFunctionService or StiSimpleText. This happens even though the fields are probably already declared with suitable types. The noise buries what each handler actually does: reset the sums, feed in debe and haber, then swap in the end-of-render text. That makes the handlers harder to review next to the sibling layouts. I want these handlers to read as plain calls on the fields, with totals and printed text exactly as they are today.

The handlers follow a fixed pattern. Each BeginRender calls Init on the sum services behind a total and clears the TextValue of the text that prints it. Each Rendering handler calls CalcItem with this.sp_conAnalisisCtaCte.debe or .haber. Each EndRender calls SetText with a StiGetValue wrapping the matching _GetValue_End method. Every one of these calls goes through an explicit cast, such as ((StiAggregateFunctionService)Text164_Sum) or ((StiSimpleText)Text164), so each line is about half parentheses and type names.

The casts look like upcasts to me. In a related declaration part, a sum service like Text234_Sum1 is declared as StiSumDecimalFunctionService, and texts are declared as StiText. Text164_Sum, Text177_Sum1 and the rest are probably declared the same way. If so, Init, CalcItem, TextValue and SetText are all reachable directly on the declared types. A reference conversion to a base type does nothing at run time, and the compiler resolves the same member either way. Before I drop the casts, I still need to check each declaration. I also need to confirm that none of the derived types hides one of these members with `new`. If one does, removing the cast would bind to a different method. I expect them to be ordinary inherited or virtual members, but that is the one thing that would make this cleanup change behaviour.

I considered a few alternatives. I could keep the casts for symmetry with generated code, but they add nothing and make the handlers harder to compare with the sibling layouts. Those siblings are getting the same cleanup in the other report partials, so consistency points toward removing them. Some of those partials write `this.Text189.SetText(...)` and others use bare names. In the handlers here I will use bare field names and keep `this.` only where it already appears, on the getter delegates and on sp_conAnalisisCtaCte. I also considered folding the repeated Init and TextValue pairs into a helper or a loop over the fields. I am not doing that, because it would reshape the handlers instead of just decluttering them, and the report designer expects one visible statement per component.

One quirk stays as it is. Text177 has its TextValue cleared twice in GroupHeaderBand9__BeginRender, once after each of its two sum services, and Text178 does the same in DataBand1__BeginRender. The second clear is redundant, but it is harmless and mirrors the two-sums-per-text structure, so I will keep each Init beside its own clear. The order of calls inside each handler also stays the same. That order matters most in Rendering, where each sum is fed exactly once per event, as the comment on GroupHeaderBand9__Rendering describes.

Other parts of the report need the same treatment. The sibling partials that handle GroupHeaderBand1, GroupHeaderBand2 and Datasp_conAnalisisCtaCte use the same cast-heavy style and should get identical edits, so the whole report reads one way. The comments there that describe what each handler feeds or resets should be checked against what the code really does while I am touching it.

For verification, the project must still compile cleanly. That is the real proof that every field's declared type exposes the member being called. After that, I would render the report against a small data set and compare the printed group and report totals, including the two-sum balance texts Text176, Text177 and Text178, with the output before the change. The doc-comment example of rows (debe 100, haber 30) and (50, 0) is a good fixture for this. The check should pin down that each total equals the plain sum of its column over the group, and that the balance texts still combine their two sums as before.